In the handler that reads the chosen relay board from Device_List, the selected entry's text is kept in a variable named `tmp`, which says nothing about what it holds. It should be renamed to describe the list entry, so the check and the split are easier to read. Behaviour must stay the same.

The handler reads Device_List.Text into a local called `tmp`. The comment above it explains why the selected item's text is read this way: Mono's GetItemText throws when nothing is selected. If the string is null or empty, the handler shows the "Choose a Relay Board from the list!" error box. Otherwise it splits the string on spaces, takes the first part as `pid`, and opens the SQLite connection. Nothing is wrong with the logic. The name `tmp` just hides that the value is the selected list entry, the thing both the empty check and the split work on. Renaming it to `item` fixes that.

The rename has to cover the declaration, the IsNullOrEmpty test and the Split call. The variable is probably not used further down the method, but I will search the rest of it to be sure none is missed. The comment and the Device_List.Text read stay as they are. No behaviour changes, so no new test is needed beyond checking that it compiles. If there is a manual check, it should still show the error with nothing selected and still take the PID from the first space-separated token.